The dataflow process-instance code that builds suppressions, waterfall selections and auxiliary-filter contexts no longer lines up with the selection-rule and auxiliary-filter APIs it calls. It still uses an old inclusion setting on the suppression and master-rule criteria whose name does not say "exclude". It copies the previous rule with the old copy flags, and it passes argument names the filter-import calls no longer accept. The code needs to build against the current APIs so suppressed rows are still left out, waterfall counts stay correct, and auxiliary filters still run.

In the suppression loop, each waterfall rule takes a copy of the previous rule as criteria. The copy is made with `Copy(resetConflictIDs: false, resetIDs: false)`, and the comment above it relies on the copy keeping its IDs. That way the waterfall applies the same "survived earlier suppressions" condition as the count. The suppression rule is then added with `InclusionRule.DoNotAllowURLInquiry`. The per-table `CriteriaList`s hung off `masterRule` use that same value in two places: the single-table path and the path that groups rules by table. Only the grouping path goes through `tableToFilter`. The auxiliary-filter branch passes `additionalForceRetainRules:` and `command:` as named arguments to the selection-rule and document-decision import calls.

The shared APIs now use other names. The copy method takes a single `maintainIDs` flag, and its result has to be cast to `ICriteria` before `AddCriteria` accepts it. The filter-import calls name their context argument `invoker` (the `DataSamplerContext` constructors use `CommandInvokerContext invoker` the same way), and the extra selection-rule list is `additionalFilters`. The inclusion value meant for "leave these rows out" is `InclusionRule.Exclude`. Other callers are moving to it too: the engagement code's outbound-membership exclusion switches from `IncludeNone` to `Exclude`. What `DoNotAllowURLInquiry` was meant to express is unclear from its name. Every place here uses it on a suppression or a table filter list whose job is to remove rows, so `Exclude` is the intended meaning.

I could make the copy through some other helper or build fresh criteria. But the comment's point is that the IDs must survive, so `Copy(maintainIDs: true)` is the direct equivalent. I keep the cast explicit rather than changing the type of `previousRule`. For the filter-import calls I only rename the named arguments. The list of `SelectionRule`s pulled from `collectionRules` and the `tag: nf` stay as they are. In the document branch `nf` stays positional after `invoker: context`. That has to remain legal against the callee's parameter order, which still needs a look when it builds.

Elsewhere, the sibling process-instance file is being updated alongside this one. It gets the renamed operator, the renamed sample mode, the extra argument to `GetContextForSelectionRules`, and the longer `GetAttributeParameter` call. The scorecard XML call in engagement is renamed as well. A test should pin down a few things. A population with one or more suppressions should produce waterfall counts whose previous-rule criteria carry the original IDs. Suppressed rows should be absent from the output. An auxiliary selection-rule filter with extra collection rules should still apply those rules when run through the renamed arguments.